Only one test covers mail conversion today, and it checks only that EML output creates one file for one message. The other output formats (MSG, EMLX, HTML, MHTML, MBOX and PST) have no tests. Neither do the file-naming patterns, what happens when two messages get the same name, stopping a run partway, or the trial limit. Any of these could break unnoticed. I want end-to-end tests that run a real conversion for each format and check the files it writes. The harness also needs to drive the PST save dialog reliably and shut down cleanly after each test.

At the moment the single test builds a session over a sample mail store, picks format 3, runs it, and checks one expected EML path plus a final message containing "All Emails Exported". That is the only evidence the conversion works. Every other branch of the conversion code, and the naming logic behind file names like "Report one_5_3_2024.eml", can change without any test failing.

I plan to add a small Convert helper that takes a format index, makes a temp directory, opens a Session over a given store or the default mail store, chooses the format, runs, and checks that the last message names the destination. A Files helper returns sorted recursive matches, so assertions on names are deterministic. With those, each format test stays short. For EML I check the folder layout under the source name and the attachment on the nested Plan message. For EMLX I check the count and that MimeKit reads the subject back. For MSG I open the output with MsgReader and check the subject, sender and attachment name. For HTML I check that the Date, From, To, Subject and Attachment header block comes before the body text, and that no stray .msg files remain. For MHTML I check for a multipart/related body whose first part holds the text and whose last part is the attachment. I prefer reading the outputs back with independent libraries over comparing bytes, because byte comparison would be brittle against timestamps and boundaries.

MBOX needs the edge cases around escaping. A body containing "From here on", ">From there" and "From: not a header" should become ">From here on" and ">>From there", with the header-like line left alone. There should also be exactly two "From alice@example.com " separator lines for two messages. For duplicate names, two messages with the subject "Same" should produce two distinct files. I record the exact names the converter produces so that any change to the suffix scheme shows up.

PST is the awkward one, because it goes through a save dialog instead of a folder browser. The harness currently sets FileName on the FileDialog object, and that probably has no effect once the native dialog is open. So in the answerer I will write the path into the dialog's file-name combo box and click its save button on the dialog's thread, then return. The test checks that the chosen path is dir/out.pst. It reads the store back with Aspose and expects one top-level folder per source, the nested Inbox count, and the Plan message with its attachment.

The harness also needs a tidy shutdown. The dialog-answering thread is started and then forgotten, so it can still be walking Application.OpenForms after the test has disposed the session. I will keep it in a field and join it in Dispose after setting done, and re-check done after its sleep so it exits promptly.

For behaviour over time, I build a store of 300 messages, click convert, wait until the first EML appears, click stop (the default answer is Yes), and wait. The count should be between 1 and 299, and the final message should be the partial-success text with the destination. A trial session with 30 messages should leave 25 files and end with the demo message. Finally, I call SetName through reflection for each naming pattern, using a message with a subject containing ':' and '/', and pin the expected string for each index. I also check a message with no sender, to cover empty From and subject parts.